When an arena, battlefield, expedition (Yuanzheng) or trial (Shilian) fight ends, the battle scene only shows its generic win or lose dialog. It never tells the server how the fight went. Arena rank, win streaks, remaining challenge counts, expedition progress and trial results therefore never update unless something else sends those requests by hand, and the existing tests do exactly that.

The scene's own end of fight should report each of these modes to the server. For arena and battlefield, the result screen should appear once the server replies. A real playthrough should then update rankings and progress without any extra steps.

Today the scene's end-of-fight path sets `over`, pauses the logic, and then branches on `outcome`. A loss gets `setFaildDialog(-1)`. A win gets a victory dialog built from a fresh `js_map_gain` with `Init()`. That path is the same for every `NowDUType`, so a PK fight never sends arena/over or battleOver, an expedition fight never reports troop health, and a trial never reports how far it got. The PvP tests work around this by calling `RequestApi.FinishArenaBattle`, `FinishBattlefieldBattle` and `YuanzhenManager.Ins.StartBattle` directly, each marked "the scene's end". I want the scene itself to do that.

I'll put a single step right after pausing that takes a won flag, 1 for `WinCondition` and 0 otherwise, and returns whether the mode's result dialog must wait for the server. Arena and battlefield both run as `BattleModeKind.PK`, and I tell them apart by `PlayerManager.Ins.From2Menu` equal to the BattleField dungeon category. Both need the foe's `world_uuid`, which I read from `MainGameLogic.pkRole` cast to `WorldPlayer`. Both reply through a named callback on a registered object. Battlefield uses `BattleManager.Instance.QS_PK_OBJ` and `PkCallback`. Arena uses `ArenaCallbacks.Ins.QS_PK_OBJ` and `QS_Fun`. I register this gameObject with method names for two new handlers. Because the reply carries the rewards, these two modes return early, and the dialog comes from the callback. The won flag is kept in a field because the reply's shape doesn't obviously carry it in a form I trust. The arena handler picks the PvP victory or failure dialog from that stored flag. The battlefield handler shows victory only if the flag is set and `result.r == 0`, and otherwise falls back to the failure dialog. That way a server error still leaves the player with a screen.

Expedition and trial fall through to the usual dialogs after sending their report. I'm assuming neither needs the reply for its screen, but I should still confirm it. Expedition calls `YuanzhenManager.Ins.StartBattle` with both sides' hit points. I collect those by walking `LiveRoleLogicList` and `DeathRoleLogicList` together, because fallen roles must be reported at 0, and I split them on `thisRoleCampState == RelationKind.alliance`. Each role's value is current over max health, scaled to a ten-thousandth. The main character is sent with `Realid` 0, and I treat `real_id <= 3` as the hero. That threshold is my reading of how hero ids are numbered and needs checking. Trial calls `RequestApi.EndTrial` with the current area's `nZYType` and a wave count. I count waves with a counter bumped on each create-enemy message. Since the last wave only counts if it was cleared, I send `waves - 1 + won`.

Some edge cases need care. A PK fight with a null or non-WorldPlayer `pkRole` would throw. I'll leave that as is, since a PK scene without a foe is already broken. Roles without `MyLogic` are skipped. The expedition and trial branches also still run even when the player loses, which is what the server needs.

Other pieces have to line up. The `Concat` over the two lists needs `System.Linq`, and I add two fields, the wave counter and the stored PvP outcome. I'm assuming the reply dispatch invokes the method by name with the right parameter type. It should pass `PvpResultInfo` for arena and `js_map_over` for battlefield, and that still needs a look.

The tests should stop calling the server directly and instead end the fight by zeroing every non-alliance live role's health. Then they wait for the scene to pause. The arena test should see rank, streak and fight counts change and the result panel appear. The battlefield test should see the win count go up. The expedition test sets the hero to 40% health first and then checks the reported progress and the opponent's 0 hit points.